Cloning a DB2 table properties object loses the row compression mode. Every other editable value carries over, but the clone falls back to the default mode. Because of that, an edited copy can silently drop the user's chosen compression setting. The clone should keep the mode, and the doc comment should say so.

The Clone method in the ICloneable region builds a new table properties object with the parameterless constructor. It then copies the editable fields over one at a time: m_isIncludeLongvarColumns, m_isValueCompression, m_isDataCompression, m_isRestrictOnDrop, m_volatile, m_pctfree and so on. The summary says the connection, the counts and the row compression mode are not copied. _rowCompressionMode is a user-editable setting that sits beside m_isDataCompression, so leaving it out means a clone holds data compression on while the mode is reset to whatever the constructor gives it. That mismatch is probably what shows up when a cloned object is edited and saved.

The fix is to copy _rowCompressionMode right after m_isDataCompression and to drop the mode from the list of things the summary says are not copied. The connection and counts still stay uncopied on purpose. A test should set a non-default row compression mode, clone the object, and check that the clone holds the same mode and still has zero counts.